The menu tests build nearly the same MenuManager fixture more than once: a set of menus and a DeviceBackButton enabled at "main" that counts presses. Each copy is extra setup to maintain. The "back stays off when another menu opens within the delay" case should be checked inside the existing back-button test, on the same fixture, with the same meaning.

The standalone test BackStaysOffWhenAnotherMenuOpensWithinTheDelay builds its own manager with Main, Garage and Shop menus and a DeviceBackButton whose _enableAtID is "main". It opens and closes Garage, opens Shop, runs 0.3 seconds, presses Escape and expects zero backs. The test just above it already has a manager, a back button and a backs counter, and it ends with one counted press after Engine.Run(0.2f).

I will append the scenario to that test instead. I will open and close a menu, reopen it before the delay expires, run 0.3 seconds and press Escape. Because the counter carries over, the check is that backs is still 1, not 0. I plan to use "Settings" as that menu, but I still need to confirm the earlier test's fixture registers a menu with that name. Reusing the same menu is fine, since the point is only that a menu opens during the pending enable. The assertion must show that the second press is ignored. Related tests elsewhere are being merged the same way.